The mail, chat and alliance test classes each keep their own private copy of the code that checks a request was sent and unpacks it from NetMgr's table of requests still waiting for an answer. The mail and chat copies return raw bytes, so every assertion there also has to call the deserializer itself. The alliance copy returns the typed message. If the way a request is read back ever changes, it has to be fixed in several places. I want one shared way for any UI test to get the typed request the client sent, so the tests read the same way everywhere.

Right now MailTests and ChatTests each have a static Body(message_id) helper. It asserts that NetMgr.Instance.sendCatch has an entry for the id, failing with "<id> was not sent" if not. It then unpacks that entry's buffer through a fresh MessagePacket and returns the body bytes. Every call site wraps it in Serialize.Gamelogic_Deserialize<T>, so the lines get long. The share test in MailTests goes further and feeds the result into LitJson. AllianceTests has a Sent<T> helper that does the same steps and also deserializes. So there are three copies of one routine, and they return two different shapes.

The cause is only that these helpers grew inside each test class. TestScene already holds the shared side of the network fakes. Its Incoming builds a MessagePacket for a message that arrives, and the test classes use it through their Push helpers. The counterpart for outgoing requests belongs next to it. I'll add a public static Sent<T>(message_id) on TestScene. It is the alliance version, moved over. It keeps the same assertion text, so a missing request still fails the same way, with the id in the message.

I pick the typed form, not a shared Body returning bytes. No call site needs the raw bytes, and every caller deserializes right away. TestScene is not itself a test class, so I'll write Xunit.Assert in full there unless that file already has the using. I'd rather not make the helper return null or throw its own exception. An assertion failure that names the missing id is what the tests rely on today.

The timing matters. sendCatch is the client's table of requests waiting for a reply, and the alliance comment says the request has to be read before its answer clears it. Every current call site already reads the request before it calls Push with the matching response. In Read and the receive-reward step, Sent comes straight after the click and before the Push, and in the username confirm it comes straight after the submit and before the Push. I keep that order. The send-email case reads the request and then waits on RunUntil for the page to close. That also still reads before any answer can come in. The alliance member-list request reads the league id right after the click, same pattern.

Besides adding the helper, I need to delete Body from MailTests and ChatTests and Sent from AllianceTests. Then every call site becomes TestScene.Sent<T>(id). That covers mail read, reward, username confirm, send email and battle-report share in MailTests, the chat send in ChatTests, and the create, search, join and member-list requests in AllianceTests. Other test classes may still have a helper like this. I should search for other uses of sendCatch and move them over too, so no copy is left behind.

This is a refactor, so the check is that the existing tests still pass unchanged. The mail guid checks, the recieve_id/receiver_name/titel triple, the chat content "hello [smile]" and the shared JSON fields should all hold as before. If one of these tests drops its click, it should still fail with the "was not sent" message for the right id.